On the stage select screen, the filter for unplayed or unchallenged stages leaks. A stage that is filtered out still gets a card if it lies beyond the existing card list. After a rebuild, newly created cards can also start hidden. Filtered stages should show no card, and every stage that passes should show a visible card.

In the loop over stages in StageSelectManager, a stage whose user_Stage is null, or whose progress is neither Challenge nor Clear, is meant to be excluded. Right now the `continue` only fires inside the `stageBaseList.Count >= i+1` branch. So when index i has no existing card yet, execution falls through and a card is built for a stage that should be filtered. I am moving the `continue` out of that branch so it applies whenever the filter rejects a stage. An existing card still gets deactivated first. Rewriting the bounds check would not fix this, because the real issue is where the skip sits.

The second problem shows up in the card creation path, which Instantiates `stagebase.gameObject`. The template is probably switched off after the first build, so later clones inherit an inactive state. I am explicitly activating each clone right after Instantiate. A test should cover three cases. A filtered stage at an index past the list length gets no card. A filtered stage with an existing card has it hidden. A second build produces visible cards. Other files that change alongside this one may also touch the template's active state, and that still needs a look.